On the 2D stereonet, set windows (regular and freehand) and freehand fold windows are drawn, but they can't be picked. Clicking a window's outline does nothing, so it can't be selected in the view or matched to its entry in the visibility tree. Right-clicking it doesn't open its context menu either, while user planes and annotation tools already offer one. Each shown window should be selectable by its outline, just like the planes and tools, and its context menu should be available from the view.

SelectionViews builds the list of selectable views for what Fill draws. The SK entities go into the `selected` layer, which draws them only when selected. Poles are one collection, hit at the mouse position. User, global, set mean and fold best-fit planes each get their great circle through the local `Plane` helper. Annotation tools get their selectable shapes. Windows get nothing in this list, so the hit-testing the selection relies on never finds them. The new right-button menu lookup in Stereonet2DSelection walks those hit-testing entries and asks each business entity whether it is an IContextMenuProvider. That means a window can only offer its menu once it is registered here.

I'll add a local `Window` helper alongside `Plane`. It takes the entity, its IPoleWindow, its colour and its drawing layer. It builds the outline entities with the existing `Outlines` helper, puts them into the selected layer and registers an EntitySelectionView2D over them. It is called for visible SetWindowEntity and FreehandSetWindowEntity on eDrawingLayer.SetWindows, and for visible FreehandFoldWindowEntity on FoldWindows. Reusing `Outlines` should keep the selection geometry in line with what Fill draws, though I still need to check that Fill draws windows through `Outlines` and on these layers. If it doesn't, the highlight would drift from the window it marks. A window whose outline comes out empty gets no view, the same guard the tool loop and `Plane` rely on, so there are no empty views.

Tests should check three things. Each visible window of the three kinds yields exactly one view keyed to its entity. Hidden windows yield none. A point on a window's outline resolves to that window's menu through MenuAt. I also need to confirm that these window entities implement IContextMenuProvider and return items.